Weapons that live on the weapon manager's own object, such as the slashing fire extinguisher, are never told their weapon ID or level. Anything that depends on level, like spray time or the chance to make the boss cry, therefore ignores upgrades. Also, a spawned weapon that is burning should put out its fire and stop its sound when it is destroyed, and today it does not.

Right now InitWeaponManager stores the weapon ID and reads weaponLevel from GameModel.instance.weaponModel.allWeaponInfo itself. ReselectWeaponManager repeats that same read. Spawned weapons get their ID directly and their level through InitWeaponScript. A WeaponScript attached to the manager's own GameObject gets neither. Slash weapons index per-level arrays such as timePerSpray and chanceOfCry by weaponLevel, so they need both values, and they need them again whenever the player reselects the weapon after an upgrade. So I'll have InitWeaponManager call ReselectWeaponManager, and make ReselectWeaponManager push weaponID and (int)weaponLevel onto any WeaponScript found with GetComponent. Doing it in that one place covers both the first setup and later reselection. Managers with no WeaponScript of their own simply skip that step.

Separately, FlammableScript's Awake now subscribes its own handler to destroyedDelegate, and it runs before the manager touches the spawned instance. Assigning with = would overwrite that handler, so the fire and its sound would keep going after the weapon is destroyed. Switching to += keeps both handlers. If weapon instances are ever reused instead of freshly instantiated, the handler could be added twice; that still needs a look. Tests should check that a level-2 extinguisher uses level-2 values, and that a burning spawned weapon stops its fire and sound when destroyed.